The channel tests only check the message layouts on a raw connection. Nothing runs a real service end to end through a channel, so regressions in instance creation, remote exceptions, reference counting or channel reservation go unnoticed. We want tests that serve the example word counter from an endpoint and call it over a connected channel. They should show that a member runs remotely, that a remote exception comes back, that named factories work, that releasing an object's last reference frees it, and that a reserved server outlives its owner's dispose until it is released.

Today the test class builds RemoteConnection commands by hand and serializes control data such as RemoteObjectId.Create() directly. That covers the Messages layouts, but nothing covers the path a user takes. In that path RemotingCore registers a service, Connect hands back a ClientChannel, and CreateInstance returns a proxy whose calls go out as InvokeMember commands to a host. The example's IWordCounter, WordCounter and hand-written host and proxy factories already exercise that whole path, so I reuse them here rather than writing a second test service. That means the test file needs usings for Brimeto.Remoting.Channels, Brimeto.Remoting.Proxies and RemotingExample. The test project probably needs a reference to the example project too, which I still have to check.

Most cases share a setup: a RemotingCore on a fresh NewName(), the counter registered, and one channel connected to core.ChannelName. I put that in a small OverChannel helper taking an Action<RemotingCore, ClientChannel>, so each test only states its behaviour and both objects get disposed. The reservation test can't use the helper. It has to dispose the core while the channel is still open, and then check afterwards that connecting fails. So it builds the core by hand.

Here is what each test pins down. A call returns 3 for "one  two three", which also covers the double space via RemoveEmptyEntries. CountWords(null) fails inside WordCounter, and the error comes back as a TargetInvocationException wrapping a NullReferenceException. A further call still succeeds, so a thrown member doesn't break the channel. CreateInstanceByName works for a factory registered after the channel is already connected. An unknown name surfaces as TargetInvocationException. I am inferring that the server reports failed creation through the same exception path, and I still need to check how Serve handles it.

For ref counts, I take the proxy's ObjectId by casting to RemotingProxy. An increment followed by a decrement must leave the object alive. One more decrement, the object's last reference, should remove the host and record it in _releasedObjects, so the next call's inner message contains "has been released". That wording has to match what the server actually throws. For reservation, ReserveChannel returns the channel name. After core.Dispose() a CreateInstance still works. Once ReleaseChannel runs and the client is disposed, Connect must throw RemotingIOException. That relies on the server end stopping once the channel is released after a deferred dispose, which I should confirm against OnChannelReleased.